Two problems in the location flow. When the alarm UI object starts inactive, the shared reference to it stays empty, so code that needs the alarm switch finds nothing. The Mars consequences panel also lets the game move on the moment it appears. The next step should wait until the player presses the panel's continue button, which also hides the panel.

Today `ReferenceHub.AlarmUISwitch` is a plain static field that `AlarmUISwitch` fills in its own `Awake`. Unity does not call `Awake` on an object that starts inactive, so if the alarm UI is disabled in the scene, the hub keeps a null. I am making the hub property look the object up on access with `FindObjectOfType<AlarmUISwitch>(true)`, which also finds inactive objects. That lets me drop the `Awake` registration. The search runs on every access, but the alarm switch is used rarely, so I accept that over forcing the object to start active. The other hub entries keep their field-plus-`Awake` setup.

`MarsLocationConsequencesController.OpenConsequences` currently shows the panel and invokes the callback right away. Whatever the callback does, probably loading the next location, happens straight away while the panel is still on screen. Instead I store the callback. A new public `CloseConsequences` method hides the panel and then runs the stored callback; `?.` covers the case where none was set. The panel's continue button has to be wired to `CloseConsequences` in the scene, which still needs a check. A test should confirm that the next location does not load after the panel opens until `CloseConsequences` is called, and that the alarm switch is found while inactive.